When the happening decision popup is shown again without being closed in between, the number-key shortcuts get attached a second time. After that, each press of a number key toggles its option twice, so choosing options with the keyboard stops working. Showing the popup repeatedly should leave exactly one response per key press.

When the popup is shown, it subscribes OnNum1 through OnNum4 to the performed events of the Num1–Num4 actions in the "UI" action map. Those handlers are removed only in Close. The existing comment already admits the flaw: a second show without a close stacks another set of delegates, so one key press runs the toggle handler twice and undoes itself. I could try to make every caller close before showing again, or track a "subscribed" flag on the popup. Both are more fragile than simply unsubscribing the same four handlers right before subscribing. C# delegate removal is a no-op when the handler isn't attached, so the first show is unaffected and Close keeps working unchanged.

I'll rewrite the comment to describe the new behaviour. A test should show the popup twice, fire Num1 once, and check that the option toggles exactly once. After Close, a key press should do nothing.